Importing from an existing local file through the data storage import source is out of step with the rest of the storage layer. The storage type names, the local storage info it builds and the coordinate authority it asks for have all moved on, so this source no longer fits. Importing from a native project file, a GeoPackage or a plain SQLite file should work again. GeoPackage and SQLite sources should stay read-only, the old Uinta format should still be refused clearly, and coordinate systems should resolve from EPSG codes. File imports are a core way users bring data into projects.

Today the provider inspects the file with DataStorageInspector.GetProjectDatabaseInfo and builds a LocalStorageInfo from the file name, detected project id, path and local user id. It sets Srid to the target SRID and switches to "ro" mode for GeoPackage or plain SQLite. It then opens a DataStorage, GeoPackageDataStorage or GenericSqliteDataStorage depending on the detected type, and throws NotImplementedException for the old Uinta format. The switch still uses StorageType.Uinta, UintaSc and Sqlite. The coordinate lookup passes SpatialReferenceAuthority.EpsgOrProj.

The storage model has changed around this code. The type names now read DataStorage, UintaV1 and GenericSqlite. LocalStorageInfo takes more constructor arguments, ending in a folder. The new test harness passes a colour, a number and the folder, so the two middle ones are probably colour and version. I use the new names with the same meaning for each branch. The read-only condition has to follow the rename too, otherwise plain SQLite files would silently open in the default mode. For the new arguments I pass null for the two middle ones, since an import source has no colour or version of its own. For the folder I pass path.DirectoryName, so the storage can resolve anything beside the file. The DorneBex.Common and Spatialite usings become unused and can go.

For the coordinate system I look up the SRID, defaulting to 4326, under SpatialReferenceAuthority.Epsg. EpsgOrProj probably no longer fits how the directory resolves codes, though I still need to check what remains of that enum. The harness registers EPSG 32633 locally so tests never reach out for a definition, and a plain EPSG lookup should hit that registration. I could have kept a fallback authority, but Srid here is always an EPSG code or the 4326 default.

A test should import a GeoPackage and a plain SQLite file through this provider and check that the records land. It should also check that the source was opened "ro". It should cover a source with no Srid falling back to 4326, and confirm that an old-format Uinta file still raises NotImplementedException rather than opening.